Two things go wrong today. While RuntimeSettings batch mode is on, an object still announces Amended at once, so listeners react to half-finished batches. Also, UpdateObjectInDatabase silently ignores an object that has no row yet, so XML imports that write new compositions and new keys through it lose that data. Each batch should announce once, when it ends, and imports should persist new objects.

Right now, once a change is finished, the object clears amendedInBatch and calls OnAmended directly, without checking RuntimeSettings.BatchMode. A batch of RuntimeSettings therefore fires Amended for every intermediate state. I want the object to register with RuntimeSettings and return while BatchMode is on, so the announcement comes when the batch ends. Deciding when batches nest and collecting the registered objects belongs in RuntimeSettings, which still needs a look. A test should nest StartBatchMode twice, change a field, and check two things. The change handler must still run, with Fullname following UserName. Amended must stay silent after the inner StopBatchMode and arrive after the outer one. Quiet mode should still fire no Amended at all.

UpdateObjectInDatabase returns false when the object is not stored. The XML imports rely on it to write new compositions and keys. I'll make it call insert(false) and return true for an unstored object, and keep update() for stored ones. Callers that counted on the false result probably need checking.